The delayed personal-jackpots coin-grab feature set has no identity of its own. Cash slots' animations and bottom panels look up the coin-grab sets by a shared coin-grab feature id, and they cannot find this one. So on cash slots such as machine 493, the Grizzly King, the coin grab goes unwired when the machine is loaded from the lobby and spun.

DelayPersonalJackpotsCoinsGrabFeatureSet derives from FeatureSetBase and today supplies a parameterless constructor and virtual factories for its action source and data builder. It never states which feature it is. The consumers I care about, the cash slots' animations and bottom panels, ask for sets by id. The constant they use for the coin grab is CashSlotConstants.CoinsGrabFeatureId, so this set needs to answer to that id. The sibling sets follow the same pattern: CashSlotWinLinesFeatureSet, CashSlotAnticipationFeatureSet and JackpotWinAnticipationFeatureSet each override Id with their own constant. I'll do the same and return the existing cash-slot constant rather than invent a new string. That way the lookups and the set cannot drift apart.

Subclasses inherit this Id unless they override it. That fits, since they are coin grabs too, but any subclass that overrides Id to something else still needs a look. I also want to check that nothing else in a machine already registers under CoinsGrabFeatureId, because that could cause a clash. The test should load cash slot 493 from the lobby with its map nodes and sounds present, and spin it once without failing.